When a cached archive is opened and the file turns out not to be a readable ZIP, the exception propagates but the underlying file stream stays open. The file remains locked and the handle leaks. A failed open should release the file handle right away and still report the original error.

Right now, after `CloseLocked(id)`, the code opens a `FileStream` with read access and shares for read, write and delete. It passes that stream straight into a `ZipArchive` constructor inside the `Item` initializer and then walks `it.zip.Entries` to fill the case-insensitive `ci` dictionary. If the constructor or the entry enumeration throws, for example because the file is corrupt or isn't a ZIP, nothing ever reaches `items[id]`. So no later close path can find the stream, and the handle lives until finalization. That keeps the file open and can get in the way of replacing or deleting it.

I'll wrap the archive construction and entry indexing in a try block and have the catch dispose `fs` and rethrow. Using `throw;` keeps the original exception and stack for the caller. A `using` block doesn't fit, because on success the stream has to stay open for the cached `ZipArchive`. On the success path nothing changes. A test should feed a non-ZIP file, expect the same exception as before, and then check that the file can be opened exclusively or deleted right away. It should also check that no entry for that id is left in `items`.